The front hold-down control data view model does not build: the `ControlDataKind` enum it compiles against has no `ControlData_HoldDownFront_2` member. The project needs to compile again, and the hold-down front editor should still offer its default value range.

Today the value-range setup checks whether `MachineDataViewModel` exists. It then asks `MachineData.IsControlDataAvailable(ControlDataKind.ControlData_HoldDownFront_2)`. If both hold, it switches `minValue`/`maxValue` to the `Cd_HoldDownFront_BMS` limits. The enum has no such member, so the reference is a compile error. The rear hold-down view model has the same problem with `HoldDownRear_BM_S`. Neighbouring code also uses change-type and drawing-attribute names that need to match the current enums.

I will make the second operand a constant `false` and keep the old call as a comment. That keeps the BMS assignments and the null check readable, and everything builds. I am not substituting a guessed enum member, because a wrong guess could silently apply BMS limits to other machines.

The cost is that the BMS branch can no longer run, so BMS machines get the default range. This needs a follow-up look. A test should pin down that the default min/max is used both when `MachineDataViewModel` is null and when it is present.